The file-type names used to locate transfer files no longer match what they point at or what callers use. The locator's switch has labels like DrawerFirmware that resolve to BatteryControl.hex, and DeviceLicenseRecoveryData that resolves to CamEmulator.jpg. Meanwhile other code asks for names such as License, Image_Archive and DrawerLayoutDiagnostics, which the locator does not use. Please bring the FileTypes names into one consistent, descriptive set (for example LicenseFile, ArchiveImage, DrawerTrainingDiagnostics, EmployeeSignature). The locator and its callers should agree, and every type should still resolve to the same file name and folder as today.

The locator is one large switch over FileTypes. Each case sets a fileName and a directory, and for the database file a defaultFile as well. Many case labels describe something other than what the body produces. DrawerFirmware yields BatteryControl.hex. DeviceLicenseRecoveryData yields CamEmulator.jpg in the service folder. DrawerLogFile writes under TRAINING_DIAGNOSTICS in a per-drawer folder. DeviceAssignedLicense yields license.xml. EmployeeSign is grouped with ArchiveImage under ARCHIVE_IMAGES. The TCS key files are labelled TcsSDotXml and similar, which says nothing about their role.

The callers do not agree with these labels either. The foam-file diagnostics code uses DrawerLayoutDiagnostics, the licence reader uses License, and the archive clean-up uses Image_Archive, while the signature lookup's EmployeeSignMssql does match a case label. These names are probably out of step with the enum as it now stands. A name that someone reading a call site cannot connect to the file it opens is exactly how this drift happened.

I am taking one set of names and using it everywhere. I rename each case label and each caller together, and I leave every case body alone. The aim is names that match the output: BatteryFirmware, PortalEmulatorImage, DrawerTrainingDiagnostics, LicenseFile, FoamFile, FoamFileAligned, FoamFileNew, TrainedDrawerImage, UpdateAdminClient and so on, plus ServiceKey, ServiceKeyV9_0_5_X and DeviceKey for the XML key files. I could add old-name aliases in the enum or put a lookup table in front of the switch. Aliases would keep two vocabularies alive, which is the problem I am trying to remove. A table would change how the locator is built for no gain. A plain rename leaves the path logic exactly where it was, including the CombineWithinBase and EnsureWithinBase calls on request-supplied SerialNumber and FileName, and the mIsService branches for the licence and update folders.

The numeric values matter more than the names. FileTypes is carried inside WcfFileTransferRequest between processes, and it may be persisted too. That means the enum definition must keep each value the same while its identifier changes. That definition still needs a look when I touch it. Grouped cases also need care. ServiceLog, UploadedDeviceLog and UploadedDeviceConfigLog share one body, and so do ArchiveImage and PortalImage, so each group has to survive the rename as a group. The Attachment case casts to WcfAttachmentInfoTransferRequest, and the BadgeScannerConfig case builds its name from a start time. Both bodies stay as they are.

Beyond this switch, every caller of the old names has to change or the build fails: the signature, foam diagnostics, licence and archive clean-up code, plus further callers elsewhere. In the signature caller, the using for ToolControlOperations.DataProcessing becomes unused once the new name is in place, so I drop it. A solution-wide search for each old identifier is the way to catch the rest, including any string-based references.

A test should pin down that each renamed member gives the same result as before. BatteryFirmware should resolve to BatteryControl.hex in DEVICE_FIRMWARE_DIRECTORY. PortalEmulatorImage should resolve to CamEmulator.jpg. FoamFile with a TypeIndex should give Drawer{n}.txt under the serial's FOAM_FILES folder. LicenseFile should resolve differently for service and non-service. DatabaseFile should still set the _Default.db name. The test should also check that the enum's underlying values are unchanged, and that every member reaches a real case rather than the default branch.